The shapefile reader's default hook addresses and its shared DBF attribute read have meaningless three-letter names: arp, aro, arn, arm, arl, ark, arj, ari, arh, arq, and bos. Nobody reading SASetupDefaultHooks or the DBF typed readers can tell which slot holds the open, read or seek hook, or what bos does, without tracing offsets by hand. Please give these members descriptive names that say which hook each address is for and that the shared routine reads a DBF attribute. Behaviour must not change, and every caller and doc comment should use the new names.

Right now SAHookAddress(i) turns the delegate in saHooks[i] into an int function pointer. Ten properties wrap it for indexes 0 through 9, and SASetupDefaultHooks copies them into the ten 4-byte slots. The class comment already gives the slot order: open, read, write, seek, tell, flush, close, remove, error, number. I can map each opaque name to its index: arp is 0, aro 1, arn 2, arm 3, arl 4, ark 5, arj 6, ari 7, arh 8, arq 9. So the new names follow straight from that order: SADFOpenAddress through SADErrorAddress, and for the number slot, AtofAddress. The "Address" suffix matters because these return pointers, not the hooks themselves. Likewise bos is the routine that checks the record and field range, seeks and reads only when needed, and returns a typed pointer, so DBFReadAttribute says what it does.

I'm renaming rather than adding aliases over the old names. Aliases would leave the opaque names in use and give two names for the same thing. This is a pure rename, so the only care needed is keeping every index and argument exactly as it is. hooks[k] must still receive SAHookAddress(k). The typed readers keep passing 78 for the numeric reads and 67 for the string read. Beyond the property declarations, I have to update SASetupDefaultHooks, the three DBFRead*Attribute callers, and the doc comments that mention bos, including the class summary. There's also an unrelated local in FreePlantaList called arq, which would now look like it refers to the atof property. I'll rename it to planta so the old name doesn't linger.

For a test: after SASetupDefaultHooks, each slot should equal the matching named address. DBFReadInteger/Double/String results should be unchanged for in-range records, and an out-of-range record or field should still give 0 or null.